In the V79-to-V67 address conversion, when the start index points at the last entry of the destination abbreviation collection, that entry is never scanned and 0 is returned. The last position should be scanned like any other. Separately, conversion of edited source entries must never write past the end of the target array.

The guard before the scan over col uses intStartIndex < (col.Count - 1). That excludes a start equal to the last index, even though the loop itself runs i from intStartIndex through col.Count - 1. With 5 entries, a start of 4 scans nothing, and any Appended or otherwise edited entry sitting in that final slot is silently skipped. The comment describes this off-by-one as intended. I am changing the guard to <= so a start of 4 scans position 4, and updating the comment to match. I am not dropping the guard entirely, because it still keeps negative-free but out-of-range starts (at or beyond Count) from entering the loop, and an empty collection still returns 0.

Once that last entry is scanned, more edited entries may reach the later conversion branch. Each one consumes a slot in arr at intEditSetCount. I add intEditSetCount < arr.Length to the IsEnableSendMode check so the count can never index past arr, and whatever sizes arr probably deserves a look. Tests should cover a start index equal to Count - 1 with an edited final entry, a start equal to Count, and more edited entries than arr can hold.